After undoing a few steps and then making a new edit, redo stays enabled. Pressing it brings back snapshots from the abandoned history and overwrites the new work. A fresh edit should discard whatever redo could still reach, so redo is disabled until something is undone again.

EditionAction saves the current RAM into the undo buffer. Then it either advances currentOricUndo or, at the last slot, shifts the whole history left. After that it calls UndoRedoHandler. UndoRedoHandler only ever raises currentMaxRedo, and redo is enabled while currentMaxRedo is above currentOricUndo. Say I undo twice and then edit. currentOricUndo moves forward one step, but currentMaxRedo still holds the old high mark. Redo therefore stays live and would replay snapshots taken on a branch that no longer exists.

The simplest fix is to set currentMaxRedo to currentOricUndo in EditionAction, after the index moves and before UndoRedoHandler runs. Every edit path should go through EditionAction. The line tool currently saves and increments by hand, so it should call EditionAction too, and the redo guard needs tightening to stop at currentMaxRedo. A test should undo twice, edit a cell, and assert that both the redo button and the redo menu item are disabled.